The MDS report headers fail when a facility name, an org unit name or a user name contains an apostrophe, as in "St. Mary's" or "O'Brien". These values go into Crystal formula fields as single-quoted string literals, so the apostrophe ends the literal early. The formula is then malformed and the report does not render. This affects the answer evaluation report, the incomplete assessments report and the other MDS reports that build their headers the same way. Names with apostrophes should appear in the header exactly as entered, and the report should render normally.

Each MDS report class sets its header formula fields by casting a report object to FieldObject and setting the Text of its FormulaFieldDefinition. The text is an opening single quote, then a raw value, then a closing single quote. The values are the FacilityName attribute on the Report node, the OrgUnitName of the "Unit Selection" parameter, and the UserName from the cached SecurityContext. None of them is escaped. An apostrophe in any of these closes the Crystal literal early, so the formula no longer parses. The existing comment in this method even notes that a name containing a quote breaks the formula text.

Crystal's single-quoted string syntax takes a doubled quote as one literal quote. So I will call Replace("'", "''") on each name value before it is wrapped. This is the smallest fix that keeps the current formula style. The other option is switching to double-quoted literals, but that only moves the problem to names that contain a double quote, and it would change every formula. I will leave the fixed strings such as 'MDS 3.0 Answer Evaluation' and 'CLN506' alone, because I write them myself. I will also update the comment so it says quotes are now doubled instead of describing the breakage.

Replace handles every occurrence, so a name with several apostrophes works too. Empty names still give an empty literal. A double quote inside a single-quoted literal needs no escaping. A missing attribute would still throw on .Value, as it does today. The same pattern exists in the sibling report classes, which set fldFacilityName, fldUser or fldUserName, and fldParameter1. They need the identical edit so all the MDS reports behave the same. The other parameter header lines that echo a textvalue or value are built the same way and probably need a look as well.

A test should render each affected report with a facility name, an org unit name and a user name that contain apostrophes, including one value with more than one apostrophe. It should check that the report renders and that each header shows the original text with a single apostrophe, not a doubled one.